The billing client forms call the shared `CommonMethods` helpers by their short name. That name is probably no longer unambiguous, so those call sites may not compile or may bind to the wrong type. These calls include filling the service list, restoring label colours and flagging required fields. Every such call should reach the framework's Forms helpers, and validation and list filling on the export screen and its sibling forms should behave exactly as they do now.

This form uses the short name `CommonMethods` three times. It calls FillBoundListControl to fill `clbExportServices` from `billing_service_function_codes_t` with an active, program and provider filter. It calls RestoreLabels with `Color.Empty` before validating, and ResetLabel with `Color.Firebrick`, whose true result shows `lblRequired` and the "One or more fields are required" message. Which type the short name binds to depends on the using directives and what else is in scope. Another `CommonMethods` is probably reachable now, which makes these references ambiguous or points them at the wrong class. The intended target is `Tortara.Framework.Common.Forms.CommonMethods`.

I could add a using alias in each file or drop a using directive. A directive may still be needed for other types, though, and an alias repeats the same fix in every file. Writing the full namespace at each call is explicit and changes nothing else. The sibling forms need the same treatment for FillBoundCombo, LockControls, RestoreLabels and ResetLabel. Any other unqualified uses in the project still need a check. The arguments stay the same, so overload resolution should pick the same methods. A test should confirm the project builds. It should also confirm that missing required fields still turn labels Firebrick, show `lblRequired` and stop the export, and that the next attempt clears them first.